After a lottery box is closed and its cooldown starts, clicking it again should show the "Available in" timer with no open buttons, and this should still hold after a game restart. Today the reopened window shows the wrong state, so players see offers they can't use.

Today the installer binds the shop pieces, such as the regular IAPs panel and the extendable chest manager and panel, but nothing binds the lottery box window manager or its view. The window stack probably ends up opening one instance while whatever steps the lottery state (cooldown, open buttons) works on another. Then a reopened box doesn't reflect the closed, cooling-down state, and after a restart the link is lost again. I'll bind `LotteryBoxWindowManager` with `BindInterfacesAndSelfTo` as a single instance. I'll bind `UILotteryBoxWindow` through a factory method that creates its GameObject, deactivates it before adding the component and injecting, and returns that component as a single instance. Starting inactive means the view stays hidden until the stack shows it, and its Awake/OnEnable logic doesn't run before injection.

I still need to check that the window stack and the stepper resolve these bindings and don't create their own instances. The test should place a LotteryBox, open it and close it with `_close`. Then, over two passes of reopening with a restart in between, it should assert that the timer reads "Available in" about ten minutes and that no `_open` is on screen.